When I switch from the main HAT600R form to the module tests and back, the shared controller config name stays on whatever model the module tests' own controllers last set. It no longer matches the main form's current controller. Returning to the main form should bring back the model it was using.

Activating the main form rewires the shared state in NorleNix.Common. It sets the label, top label and tree from FrmMain's controls, stops the module tests' 应答 timer (reached through reflection), and starts our answer timer. The deactivation routine disconnects and clears TCPClient and turns TCP_IP off. Neither routine touches NorleNix.Common.ContrConfigName. ModuleTests builds its own controllers, and these probably overwrite that global. When we come back, FrmMain's CurrentContr is then paired with the wrong config name.

My plan is to keep a private model field in this module. On deactivation I save ContrConfigName into it, and on activation I write it back before the timers restart. I don't want to recompute the name from CurrentContr here, because how it is derived lives in other code. Restoring only when model is not Nothing keeps the very first activation unchanged, since at that point nothing has been saved. A test should switch to the module tests, let them set a different model, switch back, and check that ContrConfigName equals the value from before the switch.